In the import screen, a mapping file that cannot be loaded or does not fit is never reported as incompatible. A failed import leaves the progress bar showing and the Import and Advanced Options buttons disabled. After the import type changes, mapping and import controls for the old source stay usable. The screen should report bad mappings, recover from failed imports, and stop mapping against the wrong type.

The load handler calls MappingHelper.Load(filename, props) and then checks props for null. Load fills in the array it is given and returns void, so props is never null at that point. Because of that the incompatibility message can never appear. I am changing Load to return the properties on success and null when the file is missing, empty or throws. The caller then assigns the result and the existing null check starts to work. Another import screen has the same call pattern and needs the same assignment.

In m_cmdImport_Click, the catch logs the error and shows a message box. It leaves m_progressBar visible and m_cmdImport and m_cmdAdvancedOptions disabled, so the user cannot try again. I will reset those three in the catch. In m_cmbImportType_SelectedIndexChanged I will dispose the old picker, not just drop the reference. I will also disable m_grpMappings, m_grpImportOptions and m_grpImport, because the loaded data belongs to the previous type and should be reopened first. A test should check that changing the type leaves the mapping buttons disabled.